In the 行動 submenu, the 改良 row is drawn as "????" until it is unlocked, but tapping it still opens the make (強化) window. A locked 改良 row should do nothing, the same as the locked コンクール and 図鑑-style rows, until a resident's reward unlocks it.

DoSubMenu already swallows taps on locked rows: it returns true without calling DoMenu when the label is SUB_MENU_CONCOUR and menu flag 1 is off, or SUB_MENU_COMP and flag 7 is off. Its comment says it mirrors nowSubMenuSelectOK_. But DrawMenu2 also shows "????" for SUB_MENU_IMPROVE while flag 4 is off, and that case is missing from the guard. So the player can open a window from a row they cannot even read. I'll add the SUB_MENU_IMPROVE / flag 4 case to the same condition. I'll also reword the comment so it ties the rule to what DrawMenu2 hides rather than to nowSubMenuSelectOK_. Whether nowSubMenuSelectOK_ and DrawMenu2 really use the same conditions still needs a look.

A test should open 行動 → 改良 while the row is locked and check two things: the screen shows "????" and "強化する物を" does not appear. It should then play until GetMenuEnableFlag(4) becomes true, which probably happens at resident 5's first reward. Tapping the same row again should now open the make window, and it should list the held facility.